A status-4 user should only be able to load their own orders into this control. Today the owner check tests whether EntryBy merely contains the login user id. So a user "U1" can load orders entered by "U10". The match should be exact and case-insensitive, while orders from the fixed trader id still load.

When Program.StatusUser is 4, the load routine returns early unless order.EntryBy, upper-cased, contains the upper-cased LoginData.UserId, or EntryBy contains "TRADER01". Using Contains means any EntryBy that embeds the user id passes the test. Examples are a longer id such as "U10" for user "U1", or a prefixed id. The intent is ownership, so the user-id half should compare whole values for equality. Both sides are upper-cased, so the comparison stays case-insensitive. The "TRADER01" half keeps its substring test, because that exception is not about the user. Its wording in the comment should say "contains" only for that part. The same pattern appears in other places: the sibling control's status-4 check, the withdraw and amend owner checks in the form, and the LIKE-prefix Select in the withdraw list. Those should become exact comparisons too, or the gate stays inconsistent.

A test should open the control as a status-4 user, log in as U1, and use an order whose EntryBy is U10. It should assert that nothing loads and that no OrderSave goes out. It should also check that EntryBy U1 still loads, including when the case differs. I'd guess EntryBy can be null on some rows; the old code would fail on that the same way, so I'm not changing that behaviour here.